Several local variables in the deflection-chart code carry misleading or meaningless names. The result of a channel lookup that returns a list is called `sensor`. A loop variable is written `_dropMgr`, as if it were a field. `firstSensor` actually holds a drop value, not a sensor. `calcInRadUnits` holds a sine. The same problem shows up in nearby controllers with names like `as1`, `jazz`, `lc4id` and `seriesInfo`. These names make the deflection logic harder to review and easy to misread. I want them renamed to say what they hold, with no change at all in behaviour.

The file builds deflection profiles from observations. For each observation it calls `_sensorInfoRepository.GetSensorInfosByChannels(nodeId, item.LoggerChannel, item.SensorChannel)`, which returns a collection. The code stores that collection in `sensor` and then calls `Find` on it with a lambda parameter named `sensorInfos`. So the plural name sits on the single item and the singular name on the collection, which is backwards. I'll rename the collection to `sensorsOnChannels` and the lambda parameter to `sensorInfo`. The predicate stays the same, matching `CollectionId` against `deflectionCollection.CollectionId`, so a null `Sensor` still results when nothing on the channels belongs to the collection.

In the chart builder, the loop over `chartIndexMgr.DropMgrs` uses `_dropMgr`. An underscore prefix reads like a field, and that's confusing in a class that has fields such as `_sensorInfoRepository`. `dropMgr` fits. Both places that compute the zero-deflection anchor use `firstSensor` for `dropValues.FirstOrDefault()`, but `dropValues` is a list of `DropValue` holding `elevation` and `sensorInfo`. The sensor is only one member of it, so `firstDropValue` describes it correctly. In the angle conversion, `calcInRadUnits` holds `Math.Sin(angleInRad)`, which is a dimensionless sine and not a quantity in radians. `sineOfAngle` says that.

I'm doing only renames, not restructuring. The first anchor block dereferences `firstDropValue.sensorInfo.Spacing` without the null check that the second block has. I'm leaving that alone so this change stays behaviour-neutral and easy to review. It deserves its own look later. The `> 0.1` elevation guard in the first block also stays exactly as it is. The comment in the second block already explains the `FirstOrDefault` struct default, and it still reads correctly after the rename.

The renames in the controllers follow the same idea. `seriesInfo` becomes `sensorInfos`, because it comes from `GetSensorInfoForNode` and goes to `LC4Uploader`. `as1` becomes `assignment`. `jazz` becomes `deleteNetworkOps`. `lc4id` becomes `hostId` in `DeleteHost`, and `deleteLC4Action` becomes `deleteHostAction`. `DeleteHost` is private, so renaming its parameter can't break callers. I should still check that nothing calls it with a named argument.

Every name here is a local, a lambda parameter or a private method's parameter, so the compiler catches any missed reference. The risk is shadowing. `sensorInfo` as a lambda parameter must not clash with an enclosing local of the same name in that method, and `sensorInfos` in the controller must not collide with anything already in scope there. I'll build after each file to confirm. I also need to make sure the rename touches every use inside the anchor blocks: the `Spacing` access, the elevation sum and the `Math.Abs` comparison.

No new test is strictly needed because behaviour doesn't change. The existing deflection tests should still pass unchanged. Those tests should cover the anchor point sitting one spacing before the first drop with zero deflection, the anchor being skipped when it falls within 0.1 of the first elevation, observations whose channel lookup has no sensor in the deflection collection being dropped, and the sine-times-spacing-times-conversion-factor distance.